Several places that set an order line's quantity from the quantity popup text wrap the parsed value in a cast to decimal that adds nothing. The same pattern appears elsewhere: parcel-splitting arithmetic and the grouping of picked items carry casts to types the expressions already have. These casts make the code harder to read and suggest a type conversion that is not happening. I want them gone so the assignments read plainly. Entering, editing and saving a quantity, splitting parcels, and summarising picked items must behave exactly as they do now.

In this file there are three spots where the text in artQty_PopUpTxt is parsed with SVCultureInvaraint.ConvertToDecimalCultureInfo and the result is cast with (decimal) before it is assigned to QuantityOrdered. Two spots set it on the local myorderline before it becomes Globals.Instance.CurrentOrder_OOrderEntry. The third sets it on CurrentOrder_OOrderEntry directly, and the value is then copied to the matching line in CurrentOrderLines_OOrderEntry. Each assignment sits behind a check that the text is not null or empty.

Before I drop the casts I need to confirm that ConvertToDecimalCultureInfo really returns decimal and not decimal?. If it returned a nullable, the explicit cast would be an unwrap that throws on null. Removing it would then either stop compiling or, if QuantityOrdered is nullable too, quietly change behaviour. I should also check QuantityOrdered's type. I expect both to be plain decimal, which would make the casts pure noise. I'm choosing to remove them rather than change the helper's signature, because the helper is shared and its return type is not what is wrong.

The same cleanup applies to the other places. In the parcel split, Convert.ToInt32(...) / 100m is already decimal, so wrapping it in (decimal) does nothing. The rounding behind what the nearby comment describes comes from Convert.ToInt32, not from the cast, so the arithmetic stays exactly as it is. In the picked-items grouping, the casts on grp.Sum for PickedItems and ArticlesScanned should only be dropped if the summed properties are already decimal and int. If ArticlesScanned were a wider or nullable type, removing (int) would break compilation, so that type needs a look as well.

A test should show that a quantity entered with culture-specific decimal separators still ends up in QuantityOrdered unchanged, both on the current entry and on the matching line in the order list. It should also check that grouped picked items still give the same PickedItems and ArticlesScanned totals. The parcel remainder should come out as before, including inputs with a third decimal.